Panels with whole-number boxes should store the value the user sees, rounded, when the box holds a fraction (typing 12.6 should give 13, not 12). The Datumplane panel should load a stored fractional ROI radius cleanly, and pressing Delete when no ROI is selected should do nothing rather than asking the host to delete index -1. Tests should lock these behaviours in.

A NumericUpDown with no decimal places can still hold a fractional Value, such as 12.6 after typing. The panels probably convert that to an int field like mXOffset on RegionLine or mRaidusOffset on RegionCircle with a plain cast, which drops the fraction. I want a theory, one row per panel, that sets the box to 12.6m, pumps events with Application.DoEvents and asserts the field holds 13. That pins rounding, not truncation. The field name mRaidusOffset is spelled oddly, but the test has to use it as it is.

Datumplane takes its radius from ROIParam.Radius, a double. I add a circle ROI with radius 12.5, call InitParam, select it in listBox_ShowROI and change numericUpDown_Radius. I expect mDelModifyRadius(0, 14): the 12.5 probably loads as 13 and the change steps it to 14, so loading must not fail on the fraction or lose it. Clicking button_Delete twice empties the selection on the first click, and the test checks that mDelDelete(-1) never reaches the host. Separately, the shared control table needs a way to say that a panel such as BinaryImage only sets its own ParamChanged flag and calls no delegate.